Backing up a profile folder misses files in nested subfolders. Each one gets a stored path that does not exist, so it is dropped and never makes it into the backup. Every file under a backed-up folder, at any depth, should be included with its correct path.

Right now the folder is searched with SearchOption.AllDirectories. For each file found, though, I only combine folderName with the bare file name from FileInfo.Name. A file at depth one comes out right. A file in a nested subfolder loses its intermediate directories, so the path points at nothing. The existence check in GetBackupDataFromFiles then silently drops it. I could rebuild the path by string-slicing fullFolderName. It is cleaner to take Path.GetRelativePath(profile.FullPath, file). That yields the folder name plus every subfolder, relative to the profile, which I expect is the form GetBackupDataFromFiles works with. I still need to confirm that.

Restore has to line up with this. Stored locations look like profileName\relative path. Restore currently replaces every occurrence of the profile name, and a deeper path could repeat that name. So I am changing restore to substitute only the leading name. A test should back up a folder with a nested file, or a subfolder named like the profile. It should then check that the file is captured and restored to the same place.